The block in PlayerManager that stops players from colliding with each other is awkward to read. It stores colliders as generic Component arrays and uses the names c2 and c2_inner. I want it tidied into clear, properly typed code while keeping exactly the same behaviour.

Right now the code takes the CharacterController of the new player and fetches its colliders into a Component[]. It then loops over every entry in players and fetches each one's colliders into another Component[]. The foreach loops declare Collider as the element type, so each element is cast at runtime before Physics.IgnoreCollision is called for every pair. The controller variable is called c2 and the inner loop variable c2_inner, which reads oddly next to cc1 and c1.

I'm declaring both arrays as Collider[], which matches what GetComponents<Collider>() returns, so the cast is no longer hidden in the loop. I'm also renaming the controller to cc2 so the inner variable can simply be c2. The result is the same set of IgnoreCollision calls. A null CharacterController on any player would still fail as before, and whether players can include the new player itself is worth a quick look. There is no behaviour change to pin down beyond checking that players still pass through each other.